Several local variables in the Tax600 code carry names that say nothing, or say the wrong thing, about what they hold. In CC03WtoString, the name being looked up is held in `str`, and the query results are held in `source` and `source2`. FilterInputCheck keeps its yes/no answer in a variable called `len`. A sibling file builds token labels in another `str`. Anyone reading these methods has to work out what each variable means. Please rename them so the names describe their contents. Behaviour, return values and what users see on screen must not change.

CC03WtoString starts with the code itself as its result. When JGU is "4", "5" or "6" it queries JuTaxRateTable, and otherwise TaxRateTable, for rows whose DATA2_CODE equals Code. It projects each DATA2_NAME into a DistinctName<string>, applies Distinct, and if anything is left it returns the first entry's name. So `str` really holds the display name, with the code as fallback. `source` holds the raw matches and `source2` the de-duplicated ones. FilterInputCheck returns whether the decoded filter has any criterion set, yet its flag is called `len`, which suggests a length. That misleads readers.

The fix is purely renaming: `str` becomes `name`, `source`/`source2` become `matches`/`distinctMatches`, and `len` becomes `isActive`. Both branches of CC03WtoString repeat the same query shape, and I could fold them into one query over whichever table applies. I could also swap Count() > 0 plus First() for a single FirstOrDefault, and drop the redundant if/else that sets `isActive` to the condition's value. I'm holding back on all of these. Each one touches evaluation order or structure, and this task is only meant to make the code readable. The existing comment about Distinct depending on DistinctName's equality stays accurate after the rename. Naming the variable `name` lines up with the `.name` member it reads.

In the other file the token-label loop uses its own `str`, and I'll rename it to `label` so the same vague name doesn't survive there. Every rename is local, so nothing outside these methods needs to change. A test should pin down a few cases. A known code in each table branch resolves to its DATA2_NAME. An unknown code comes back unchanged. FilterInputCheck returns true when a criterion such as chkSingoGu2 or a positive cbYear is set, and false otherwise.